Every caller that builds a jump-in-place animation has to pass an animation-done callback, even when it does not need one. The same goes for the blink, alpha, move and scale animations. Callers should be able to leave the completion callback out, so that fire-and-forget animations read cleanly.

The ProceduralAnimationJumpInPlace constructor takes the group, the sprite, the step count, the number of jumps, the jump height, the final y and the proceduralAnimationDoneDelegate. The delegate is required, so a caller with no interest in completion has to write null explicitly. The delegate is already the last parameter, so I can give it a default of null without reordering anything. Existing callers that pass a value keep compiling unchanged. Adding an overload instead would duplicate the body for no benefit.

A null default only works if the code that stores or invokes the callback already handles null. The init path and the done-handling probably check for it, because callers pass null today, but I still need to look. The same default belongs on Blink, Alpha, Move and Scale. In Alpha, Move and Scale the delegate comes before an optional interpolation parameter, so that parameter stays optional after it. A test should build a jump animation with no callback, run it to the end, and confirm it finishes without throwing.